Hold and swipe input currently get turned by the main camera's rotation before they are sent. A forward hold under a tilted, yawed camera comes out sideways and shortened instead of straight forward. Hold and swipe should send their own direction and length as the player made them; key input keeps its current behaviour. Separately, the wreck tap on the right side of the screen should fire only when one press and its matching release stay close together.

Right now the hold and swipe paths push their screen-derived vector through the camera. With the camera at Euler(30, 90, 0), a forward hold becomes (0.87, 0, 0), and a swipe of 270 becomes (233.83, 0, 0). The 90° yaw swings the vector onto x, and the 30° pitch shortens it by cos 30. These gestures are probably meant to be read relative to the screen or character, so I'll send the raw direction: the hold becomes (0, 0, 1) and the swipe (0, 0, 270). Keys still resolve along the camera and give (0.71, 0, 0.71). I'll leave that path and its shared helper alone and only stop applying the camera to the hold and swipe vectors. The zero-magnitude swipe end event should stay as it is. I'll rename the test so it describes the new contract.

For TapInput, the old test pressed once and then released twice, which hints that distance was measured against something other than the matching press. I want the check to compare the release point with its own press point. It should accept a distance under maxDistance of 10, such as 5 px, and only on the right half of the screen. A 100 px drag on the right and a still tap on the left must not fire. I'll add an Engine.Frame between iterations so no press state carries over, and the test should pin down that exactly one Wreck is heard.